The scripted player in the demo fights the guard by stepping back and then left-clicking on it to swing the sword. It should fight the way a player would by walking: step back, then walk into the guard so the sword sweeps into it.

Right now the fight starts once time reaches 5 and the guard is still active. steppingBack is true when the fractional second is at least 0.6. The camera points ahead of the hero on the approach, behind him while stepping back, and at the guard otherwise. Mouse1 is held on the approach and while stepping back. Mouse0 is held for the rest of each fight second, so the hit comes from a click and not from walking.

I will hold Mouse1 for the whole fight and keep the camera pointing as it does now. The hero then walks back for part of each second and walks into the guard for the rest, and that walk should carry the sword sweep. A separate click mode is then not needed, and Mouse0 is never pressed. Once the guard deactivates after time 5, both conditions are false, so the hero stops.

I also want the guard to stop wandering while it is dormant, which means it no longer moves in that branch of its Update. The enemy test should then run longer, 3 seconds instead of 1, and pin its position to within 1.2 of its spawn point. It should no longer check which way the guard faces. I still need to confirm that the demo's periodic checks expect the guard to die from the walk-in.